Several methods in the work-queue code use one- or two-letter local names: `wh`, `t`, `i`, `tString` and `w` here, and `c` and `rr` in nearby work-queue files. They make the cancellation hand-off, the retry backoff, the thread-limit setting and the worker loop harder to read and review than they should be. The backoff comment even refers to "t", which only makes sense next to the code. I'd like these locals to have descriptive names so each method reads on its own. Behaviour, timing and the public surface must stay exactly the same.

Today `Cancel` copies `_waitHandle` into a local called `wh` under `SyncRoot`, clears the field, and signals the copy outside the lock. The retry path computes `t = (4 << retryCount) * 10` and picks `i = new Random().Next(t, t * 2)` as the timer due time. The thread-limit setup reads `sydavan_MaxInvokeWorkerThreads` into `tString` and parses it. The thread runner and `DoWork` pass a `WorkItem w` around. None of this is wrong, but `t` and `i` hide that one is a lower bound and the other the actual delay. `w` and `wh` are easy to misread in code that already juggles locks and callbacks.

I am only renaming locals. I am not extracting helpers or restructuring: a backoff helper method or a named constant for the multiplier would be tempting, but either one changes the shape of the code and widens review. Each name should say what the value is. `waitHandle` is the handle taken out of the field. `minDelay` is the lower bound of the backoff. `delay` is the chosen due time handed to the `Timer`. `maxThreadsSetting` is the raw config string before parsing. `workItem` is the item being run. I am applying the same treatment in the neighbouring work-queue files so the style stays consistent there too. In the generic merge loop, `c` becomes `storedResult`, since it holds `WorkQueue.ResultObject` taken under the lock. In the fast-read path, `rr` becomes `readResult`, the `out` value whose `Status` is checked for `NotFound`.

The backoff comment has to change with the code, because it names the variable. It will say "round 2 gives minDelay = 160". The numbers stay as they are: `Random.Next` excludes its upper bound, so 160 to 319 ms for round 2 and 1280 to 2559 ms for round 5 still hold. The comments in `Cancel` about taking handlers inside the lock, and in `DoWork` about always reporting completion, already read correctly and can stay.

The main risk in a rename like this is capture or shadowing. `waitHandle` differs from the field `_waitHandle` only by the underscore, so the assignment `waitHandle = _waitHandle` followed by `_waitHandle = null` must keep the two distinct. The compiler enforces that, but I want to reread it. I also still need to check that the enclosing class and the runner type have no field, property or parameter already called `delay`, `minDelay` or `workItem` that a new local would shadow. In `DoWork` the loop variable is declared before the `try`, and the `finally` calls `workItem.WorkQueue.WorkItemComplete()`. Every occurrence inside the loop, including that call, has to use the new name or the code will not compile. A missed rename fails loudly rather than silently, which is reassuring.

Nothing outside these method bodies should need to change. All the renamed names are locals, so no callers, signatures or serialized shapes are affected. The config key string `sydavan_MaxInvokeWorkerThreads` must stay byte-for-byte identical, since deployments depend on it.

For verification, the existing tests around cancellation, retry and the worker loop should pass unchanged, since behaviour is meant to be identical. If nothing already pins the backoff, a small test asserting that the due time for a given `retryCount` falls within the range stated in the comment would be worth having. The rename makes that comment load-bearing documentation, and a test keeps it honest. A cancellation test should confirm that the wait handle is still set and `workCompleted` is still invoked once, outside the lock.